When a financial application pays out monthly on a fixed day beyond the current month's length, such as day 30 or 31 in February, checking whether a given date is a yield date throws. The yield should instead fall on that month's last day, so short months are handled without errors.

In this check, the yield day comes from one of three sources. If AplicacaoRendeFinalMes() is true, it uses DateTime.DaysInMonth. If AplicacaoTemRendimentoMensal() is true, it uses aplicacao.DiaMensalRendimento unchanged. Otherwise it uses dataRendimento.Day. The code then builds a DateTime from the year, month and that day. The comment above the constructor already says a DiaMensalRendimento past the month's length makes it throw. Only the monthly branch can produce such a day, because the other two sources are always valid.

I'll clamp the monthly day with Math.Min against DaysInMonth, the same call the end-of-month branch uses, and update the comment to say the day becomes the month's last day. That keeps the result passing through ObterDataRendimentoUtil as before. I could wrap the constructor in a try/catch instead, but that would hide the intent. Tests should cover day 31 in April, day 30 and 29 in both a non-leap and a leap February, and a valid day, which should behave exactly as it does now.